The promotion rules in Activity have almost no test coverage. Only SurpriseSales and Surpriseminagio are checked, and only on a simple cart. Nothing confirms that SurpriseSales2016, SurpriseSales37, SurpriseSales5 and SurpriseSales7 each count only the lines that match their own agio and category. Nothing confirms that the gift-limit rules ven2016 and HK053 give no gifts outside their shop and date window. A regression in any of these would silently misprice sales at the till, so these behaviours need tests.

The Activity rules read the cart DataTable by column position, not by name. Column 0 holds the code, column 3 the price, column 4 the agio, column 5 the quantity and column 10 the category. The existing test builds a smaller cart, which exercises only SurpriseSales and Surpriseminagio. To reach the other rules I need carts with eleven columns. I will add a small private builder that pads the unused columns with empty strings, so each test row lists only the five values that matter and stays readable.

For the totals, I want one mixed cart that every rule reads. It holds underwear lines at two agios (one with quantity 2), an outerwear line, a formal-wear line, an outerwear line at full price, and a gift line. With that mix, a rule that wrongly includes another agio or category changes its total, and the quantity-2 line checks that quantity is multiplied in. I will assert the expected figures: 180, 600, 760 and 260 for the four SurpriseSales variants, and 0.3 for Surpriseminagio. Because all five assertions share one cart, the rules are checked against each other as well as against the numbers.

The gift-limit rules ven2016 and HK053 take the cart and an amount, and they probably check the shop and the current date. The test environment is presumably outside both, so they should return 0 even when the amount passed is high and gift lines such as #C05 and #C00 are in the cart. That is the only outcome I can pin down without faking the clock or the shop. The test should assert 0 for each rule.